The dialect factory code is hard to read and review. Local variables carry meaningless names like `text` even when they hold a database type or a SQL statement. `getDbSql` is mis-indented and has a null check that can never be hit. Type lookups are done by string name, and attribute loops use throwaway temporaries. I'd like this tidied up so the intent of each method is obvious at a glance, with no change in behaviour. That includes which dialect gets picked, the default database type, the Delete results and the logged error messages. The same naming should apply wherever dialects are selected.

Right now the factory code reads like it was written without much thought for the next reader. In `instance(object)` and `instance<T>()` the configured or entity-supplied database type sits in a local called `text`, and that value is compared against "SqlServer", "Access", "Sqlite" and "Ocrale" to pick a dialect. In both `Delete` overloads the generated statement from `BuildDeleteCom` is also called `text`, then executed, logged through `XTrace.WriteLine` and folded into the rethrown exception message. Every reader has to trace the assignment to learn what `text` means. The goal is purely readability. Nothing about the logic should move.

For the dialect selection I rename the variable to `dbType`. In `getDbSql` the local `DBType` becomes `dbType` as well, so the same concept has one spelling across the file. In `Delete` and `Delete(string condition)` the variable becomes `sql`, which matches what it is passed to. The config keys and the comparison strings stay exactly as they are. These are renames of locals only, so call sites and configuration files are untouched.

`getDbSql` also has a misindented method declaration, which I fix. It has a null guard I want to remove. The method only reaches the else branch when `Entitys is BaseEntity` is true, so `Entitys as BaseEntity` cannot produce null there. The guard is dead. The old code also dereferenced `entity.DataContext` straight after the guard without protection, so the check never gave real protection anyway. Dropping it and calling `SetConn(entity.GetTableName())` directly keeps the same behaviour. I keep the comment explaining why the connection is refreshed before each SQL fetch.

A few smaller cleanups fit the same spirit. In the two attribute-scanning loops that return `TableName` and `Guid`, the intermediate `Attribute attribute` local adds nothing. Casting `customAttributes[i]` straight to `TableAttribute` reads better and behaves identically. In the key-type branch that checks `KeyFieldDataType == "uniqueidentifier"`, I replace `Type.GetType("System.Guid")` and `Type.GetType("System.Int32")` with `typeof(Guid)` and `typeof(int)`. These return the same `Type` objects, but they are resolved at compile time rather than by a runtime string lookup, and a typo can no longer silently yield null. I considered a switch or lookup table for the dialect selection instead of the chain of `if` statements. That changes structure rather than naming, though, and belongs in its own change, so I leave the chain as is.

The sibling `GetDialect(object)` and `GetDialect<T>()` in the same namespace use the same `text` pattern for the same purpose. I apply the identical `dbType` rename there so both selection paths read the same. Their defaults ("SqlServer" for the object overload, "Access" for the generic one) and the generic overload's "DataType" config key stay as they are.

Since this should be behaviour-neutral, tests should pin down what could accidentally shift. For each recognised type string, `instance` and `GetDialect` should return the expected dialect class. An empty or missing config value should fall back to the same default as before. When the argument is a `BaseEntity`, its `DataContext.DbType` should override the config. `Delete` should return false when the executed statement affects zero rows, and the exception message on failure should still contain the SQL text. For the key-type method, the returned type should equal `typeof(Guid)` for "uniqueidentifier" and `typeof(int)` otherwise.